The EB216 student report has no class timetable section. It should print each time slot with that day's lesson in every weekday column, and show the Saturday column only when some row actually has a Saturday lesson, so a plain week does not carry an empty column.

Other reports already build on a shared timetable subreport, SubHorario. It takes a Tipo (ComSabado or SemSabado) and a list of DiaHorario rows. EB216 has no subreport of its own for this. Instead of copying the layout, I'll add a thin SubEB216_Horario that inherits SubHorario. It gets a DadosHorario row type derived from DiaHorario and an overload of SetToReport. The overload decides the Tipo itself: if any row has a non-blank Disciplina_Sabado, Saturday is shown. That way callers never choose the Tipo by hand and cannot pick the wrong one. Whitespace-only Saturday entries count as empty. The rows are cast back to DiaHorario before they reach the base method. The EB216 report probably still needs a look so it uses this subreport.

In RulesTests I'll add a test that fills one row, 08:30 - 09:20, with Matemática on Monday and Inglês on Thursday. It renders the subreport through TextRendering.Render and asserts that both subjects appear in the text. This pins down that every lesson in the row is printed, not only the first column.